WpsGo currently has no way to notice that a newer version exists, so users keep running whatever they installed until they reinstall by hand. When the main window opens, the app should check for an update in the background, download it, and offer the user the release notes plus an install option. Shutting down the app must not leave an update job hanging.

Right now MainWindow_OnLoaded only chooses between showing the connect view or not, and MainWindow_OnClosed tears down GlobalEvent and ClientManager and frees the mutex. Nothing checks for new versions. We already have the SollanoUpdate component and the SollaNoUpdateDlg dialog, so I'll wire those in and not write a new updater. I'll keep one SollanoUpdate instance as a readonly field so that Abort can reach the same object at close. On load I call RunUpdate with AppDomain.CurrentDomain.BaseDirectory, because the updater lives in AutoUpdate\ beside WpsGo.exe. The download folder goes under LocalApplicationData\WpsGo\Update, since the install directory is probably not writable for normal users. I start it before the showConnect branch so the check runs no matter which path is taken.

The callback runs on the updater's thread, so Update_Return can't touch WPF objects directly. It marshals through Dispatcher.BeginInvoke and shows the dialog with Owner set to this. I use Show instead of ShowDialog so the pen workflow isn't blocked. In OnClosed I call update.Abort() first, before the app-level shutdown calls. That way a download in progress doesn't outlive the window, and the callback can't fire against a closed window. A test should check that the dialog is created on the UI thread and that closing mid-download doesn't throw.